The script that builds the blank company file opens its own SQLite connection and runs the schema script by hand. This bypasses how the rest of the app reaches the database. Create the file through the shared database helper so it is set up the same way the app sets it up.

Right now the script deletes the old file and points DBHelper.Instance.SqliteDBPath at the target. It then uses only DBHelper.Instance.ConnectionString: it opens a new SQLiteConnection and command, sets CommandText to the contents of InventoryPlus.sql, and calls ExecuteNonQuery. Any setup that DBHelper applies when it hands out its own connection is skipped, so the file may not match what the app expects. I want to run the schema through DBHelper.Instance.DbConnection using Dapper's Execute. That way the helper owns the connection's lifetime and settings. I also need to add the Dapper using.

Because the helper keeps its connection open, I have to call DBHelper.Instance.Close() after Execute. Otherwise the file stays locked. ClearAllPools stays after that so pooled handles are released before the "Written" message prints. I should check that DbConnection opens lazily against the path that was just set, and that Execute runs a script with many statements. A test should build the file, reopen it, confirm the expected tables exist, and confirm the file can be deleted afterwards.